In the Kinect build, a player standing in front of the sensor cannot start a race. The boost shop's Race button only answers a click. The race waits for that button, so a Kinect-only player stays stuck in the shop. Raising the right hand should press Race, and the test suite should drive that path.

Today the boost shop builds Race with Kit.Button and Element, so it has no Kinect gesture binding, even though other dialog buttons are bound to hand gestures. I want to build it as a ControlButton instead, take its ControlElement, mark it as the default selection, and give it a right-hand binding. That binding goes in a new KinectVR.BindButton, which does nothing unless kinectBuild is set, so other builds behave as before. I prefer a small public entry point that reuses the existing private Bind over making Bind public or moving gesture logic into the shop code.

In the Kinect test, a bare PlayNow() hides the shop step, so it would not show whether the gesture works. Instead the test taps Play Now and waits for the BoostShop global menu. It raises the right hand 700 above the left and holds it for 1.5 seconds, then lowers it. Last, it expects RaceControllerState.Racing within 10 seconds. Holding long enough matters, because the binding probably needs the hand held up for about a second before it presses.